When the interest calculation for one debt fails, every later debt silently stops being calculated. This happens, for example, when a repayment imported from an upgraded older database has no collection-cost amount. The exception reaches the caller as it should, but afterwards totals stay stale with no error until the program is restarted.

A failed calculation should affect only the debt it belongs to. The next debt must calculate normally. There is also a related problem: after a period is split at a date, the period that followed it should link to the new second half, not to the period that was discarded.

Both run methods, the one taking a debt plus an optional excluded repayment and the range variant taking tol and ig, set this.running to true and do all their work. They clear the flag only as the last statement. The comment before the ossz_koveteles_most and ossz_torlesztes_most assignments says the change handlers return early while running is true. The run methods probably check the same flag on entry. So if anything between setting and clearing the flag throws, the flag never clears. Candidates are FuttatTetel, Torleszt, TetelIdopontMetszet, or a typed row accessor hitting a null column. From then on, every recalculation on this instance does nothing.

The fix is to put the body of each method in try/finally and clear the flag in the finally. I prefer that to a catch. Catching would hide the failure from the caller and leave the debt looking calculated with partial numbers. With finally, the exception still propagates, so the bad debt is reported, but the object is usable again afterwards. Wrapping only the loops would not be enough, because the total assignments can also throw. So the whole region from the row fetches through those assignments goes inside the try. The assignments stay inside, so the handlers still see running as true while they fire, and that behaviour is unchanged. The range variant gets the same treatment even though it has no total assignments, since its loops fail the same way.

One thing I will not fix here is partial state. A debt whose calculation throws halfway may keep half-built periods on some items. The next run of that same debt will hit the same data error anyway. For a different debt the periods are separate, so clearing the flag is what matters for the reported problem.

While in this file I also noticed a problem in the period-splitting helper. It removes period i from tetel.Idoszakok, splits it with SzetvagEx at ekkor, and unions the two halves back in. But a period whose Elozo pointed at i keeps pointing at the removed object. Anything that walks the chain backwards through Elozo would then leave the set and read stale values. After splitting, I find the period whose Elozo is i, if there is one, and point it at inters[1]. The comment on SzetvagEx says the second half starts exactly on ekkor, so inters[1] is the later half. When i was the last period, FirstOrDefault returns null and nothing changes. I look this up before the union, while i is still the value being matched and the new halves are not yet in the set.

The test should build two debts on one dataset. The first has a repayment whose collection-cost column is left unset, as an upgraded older database would leave it, so its calculation throws. The second is a plain 20000 item. The test asserts that running the first throws, so the error still surfaces rather than being swallowed. Then it runs the second on the same calculator and checks its ossz_koveteles_most. With a 6 % base rate over the 61 days counted from 03-01 to an Idopont of 04-30, that is 20200.55. Before the fix the second call would return early and leave the total unset.

A separate unit check on the Elozo relinking after a mid-period split would be worth adding. I would also still need to check how callers iterate the chain before relying on it further.